Every single-player level builder (StoryLevel, Room, BossLevel) copies the same block: it creates the Template loader and LevelProperties, then fills in three times, their "0:NN" display strings, the next level and the fade-in curve. Any fix or tweak must be made in every copy, and a time can drift out of sync with its display string. That setup should be written once and shared by all of these levels.

Right now StoryLevel, Room and BossLevel each add a TemplateLoader and a LevelProperties and fill in time1–3 by hand. They also type stringTime1–3 as literals like "0:08" or "0:25", set nextLevelName, and use the same Curve(0f, 1f, 0.5f, 0f) fade-in. Only the three times and the next level name differ. Keeping the display strings as separate literals is the real hazard, because nothing ties "0:12" to 12f. I'll pull this into one static helper in the Scenes partial class that takes the three times and the next level name. It will build each string as "0:" plus the time formatted with "00", so the labels always come from the numbers. StoryLevel keeps computing its next level from storyLevels, clamped at the last index, and passes that in. Room passes "StoryLevel1" and BossLevel passes "BossLevel".

I'm keeping the loader and properties together in the helper, not just a string formatter, so the fade-in curve can't drift either. The "00" format is only right for whole seconds under a minute. Every current time fits that: 5, 8, 10, 12, 15, 20, 25. A time of 60 or more would need a proper minutes format later. A test should check that each level's stringTimes match what they were before, for example "0:05" for Room's first time. It should also check that nextLevelName and the fade-in curve are unchanged for each of the three levels.